Placing holes by tapping or clicking is inconsistent. A plain mouse click with no touches ends in an exception instead of placing a hole. Taps skip the cooldown and energy checks that clicks obey. A hole that was released and parked offscreen keeps draining energy, and so does the pre-spawned one, so energy never sits at full before the player does anything.

Taps and clicks should follow the same rules. Parked holes should cost nothing. The flight tests should pin this down, along with tagged areas that see a tagged child collider under a rigidbody, and a rotated control stick.

Right now `InstantiateOnClick.Update` treats any mouse-down or change in touch count as a new touch. Whenever the game has started, it calls `Input.GetTouch(Input.touchCount - 1)`. For a mouse click with no touches that index is -1, and the call throws. This path also ignores `timePerPlacment.canUse` and the energy threshold. `OnMouseDown` checks both of those, so the same gesture behaves differently depending on which handler sees it.

On release, the hole is moved to y = -1000 but stays active. The `recent != null` block keeps running for it, and the drain continues. The hole spawned in `Start` sits active far below view, which is why the energy test could only assert roughly 9 after `StartGame` and 50 frames.

The change makes `Update` use the same gate as `OnMouseDown`: game started, cooldown usable, and energy strictly above `costForInst`. It falls back to `Input.mousePosition` when there are no touches. The pre-spawned hole and every released hole are deactivated, and the follow and drain block only runs for an active `recent`.

I prefer gating on `activeSelf` over destroying the parked hole. The first tap still needs to reuse the existing object, and `click.recent` must still point at it. I also keep the cost subtraction in `PlaveBHAtPos`, so both entry points pay the same cost. The doc comments on `timePerPlacment` and on the energy check need updating to match.

Several flight tests have to change with this.

- **Release test.** Because the tap path now honours the cooldown, the test that releases and then taps at 1200 must wait first. `Host.Frames(25)` before the tap lets the cooldown expire, otherwise `click.recent` would not be reused.
- **Energy test, idle.** Energy after 50 frames should be exactly 10, since nothing active is draining.
- **Energy test, first press.** A mouse press at (540, 1200) with no touches must activate the hole and parent it to `click.transform`. Energy should land at about 8.98, which is the cost plus one frame of drain.
- **Energy test, blocked taps.** A tap inside the cooldown must not place. Its release must still leave the hole inactive and energy unchanged from the parked value. After the cooldown, a tap with energy set to exactly 1 must also fail. The expectation there is `Assert.False(hole.activeSelf)`, which follows from the strict greater-than comparison if the cost is 1; I still need to check that value.
- **Energy test, hold.** Holding with energy 5 must activate the hole and pull energy below 4.
- **Low energy.** The existing check stays: at 0.1 energy the hole is destroyed and recharge waits before resuming.

Two more flight assertions change. For `KickAndForceTowardTagged`, I add a "Hull" object with a zero-gravity `Rigidbody2D` and a tagged "Skin" child collider. The tagged area should record the rigidbody's object, so `surroundingGOs` equals Kicked followed by hull. Moving both away must empty the list. That probably means the area code has to resolve the attached rigidbody instead of the collider's own object; I need to look at how it adds and removes entries.

For the stick, the test now rotates "Stick" by 90 degrees about z before the frames and expects (0, -.04) rather than (0, -.02). The stick's reading should therefore depend on its orientation. I need to confirm in the stick component which axis it reads and why the magnitude doubles before I trust that exact value.

Edge cases to keep in mind:

- Two fingers with one lifted still counts as a new touch. That now goes through the gate too.
- A release while nothing is placed hits an inactive `recent`. It only re-parks the hole, and the tap test relies on that leaving energy untouched.
- `recent` can also be null after the low-energy destroy, so both checks remain.